Report requests on the payment pages can interfere with one another. When two users run reports at the same time, one request's period and customer parameters or query results can overwrite another's, so a user may get a report built from someone else's data. Each report request should use only its own parameters and results.

Right now the page class keeps Pr and the DataSet in static fields, and storeName and excel_temp are static as well. ReAirBaoCao first loads the period and customer code into pr.pname and pr.pvalue. Each branch then passes those same lists to BANG_KE_DICH_VU_HANG_KHONG and writes the result into the shared ds. A page method is static and each request runs on its own thread, so a second request can replace pr's lists or ds between the parameter load and the ScripSIUD call, or while rows are being read. I'll make pr and ds locals at the top of ReAirBaoCao, and do the same in the other report methods that use them.

I could add a lock instead, but that would make every report run one at a time. Locals cost almost nothing. SIUD and the FTP settings can stay static and shared. storeName and excel_temp still have to live at class level, so I'll mark them [ThreadStatic]. The comments that call ds a shared member also need updating. A test should run two reports at once with different get3 codes and check that each result set matches its own customer.